The tournament test only covers the rating window on its first opening and the player popup. Nothing checks that the window can be closed and then opened again with its rows still filled in. A window that breaks or comes back empty on reopen would go unnoticed, so the test should cover the full close-and-reopen round trip.

Tournament_RowsInWinsOrder_TheViewerPlaced currently scripts one opening of the tournament window through UITopPanelRight.ShowTournamentWindow. It checks the row order and the winner label, then clicks the first TournamentRatingWindowItem's ShowPopUp and checks UIPlayerPopup. After that the script ends, so reopening is never tested. I want to go on from the popup screen. The script will click UIDialogWindow.Hide, wait, take a screen, then click ShowTournamentWindow again, wait, and take another screen. The new screens come back as screens[2] and screens[3].

I'm not sure that one Hide click from the popup screen closes the tournament window too. It may only close the popup. So the assertion on screens[2] should check that "TournamentRatingWindow" no longer appears anywhere on the screen. If the tournament window stays open there, the test should fail, not quietly pass. On screens[3], finding "labelName: Bob" inside the UIDialogWindow + TournamentRatingWindow section shows that the window reopened and its rows were rebuilt, not left empty. I'm reusing the Window helper and the existing waits, so no other code needs to change.